The fake OMEN UI pipe servers that record what the background sends to the UI (MewSettings, MewOverlay, MewPicture, MewLighting) exist only inside one test. New dynamic crosshair tests also need to see what reaches the UI pipes, such as overlay refresh messages. So the recorded UI pipe traffic should be available to every test in the Mew collection, not just the pipe-blocking test.

Right now WhileTheUiRunsItsPipesAreBlockedAroundTheApply builds its own dictionary of message lists. It starts a PipeServerV2 named "IXVEVO.Omen.Background." plus each UI pipe name and records each PerseusRevMsg.SendParameter under a lock. That traffic stays local to that one test. The crosshair tests I'm adding need the same capture, for example to watch MewOverlay for a refresh after an OSD pick. If each test started its own servers, the same pipe names would be opened more than once in the same process. The later servers probably would not get the traffic, or would clash.

So I move the servers into MewFixture. A UiPipes dictionary is keyed by the four names, and the fixture starts one server per name before Entry.Initial(). That way the servers are already listening when the profile is first applied. Because the fixture is shared and the lists build up across tests, each test clears the lists it checks, under the same lock the handlers use. The existing test then just takes _mew.UiPipes and clears all four lists before RunOmenUi, and it drops its PipeUtility import. Its assertions stay as they are. Tests should show that messages still reach the right list and that clearing leaves no messages from earlier tests.